Local variable names in the password server plugin make the code hard to follow. Many are cryptic abbreviations or misleading: gI, gmI, iMi, pI, suuid, pguuid, a list view called items, a selected group called site, the string e, a snake_case server_icon_uuid, a misspelled errorResonse, and a permissions dictionary for an entry named as if it belonged to a parent group. I want these locals renamed so each says what it holds, for easier reading and review. Nothing the plugin does should change: same messages, same permission handling, same icon and login flow.

The plugin's logic is fine, but its local names get in the way of reading it. In the offline-connect failure path, the formatted error text is stored in a variable called e and then shown and logged. Elsewhere in the file, e is the usual name for event arguments; the group-added handler reads e.Parent, for example. A string named e therefore reads like an event object. The context-menu handler names the source control items even though it is the list view itself, and it takes SelectedItems from it, which gives items.SelectedItems. GetSelectedGroupId calls the result of MainForm.GetSelectedGroup a site, a term that fits nothing else there.

The meta-information helpers have the worst names. CreateItemMetaInformation builds iMi. The permission lookup reads into pI. The group-building code calls its dictionary gI, and the group-added handler calls its own gmI. The CustomIconId branches decode into suuid in one place and pguuid in another, and the custom icon parser uses server_icon_uuid, the only snake_case local in sight. In the error handler, errorResonse is simply misspelled.

Two names are actively misleading. When an entry's password is fetched, the dictionary that gets the PasswordRetrieved flag is called pgPermissions. That name fits the parent group's permissions, which is how pgPermissions is used in the group code next to it, but here it is the entry's own record. In the group-sync code, the new group's dictionary, pgGPermissions, sits beside the parent's pgPermissions, and the two are nearly impossible to tell apart. I'll rename the entry one to entryPermissions and the new group's one to groupPermissions. I'll leave pgPermissions as is where it really does hold the parent group's permissions, because there the name is accurate. The remaining renames are message, listView, selectedGroup, groupMetaInfo for both gI and gmI, metaInfo for both iMi and pI, customIconId for both icon branches, serverIconId, errorResponse, and isNewConfig in place of newConfig. The login-configuration flag is a bool driving IsServerEditable, IsAdvancedOptionsVisible and the exit-on-cancel branch, so an is prefix makes each use read as a condition.

I'm only touching locals, not fields, constants or method signatures. Nothing outside the file can depend on these names, so nothing else has to change. I'm also keeping every expression the same. The pattern of the ?? fallback to CreateItemMetaInformation, the FirstOrDefault lookup that gives a Guid.Empty key when nothing matches, and the Dictionary.Add that throws on a duplicate id all stay as they are; only the names they bind change. The message strings, including the offline-login text and the incompatible-version header check, keep their wording.

The edge case to watch is collisions. Each new name has to be free in its scope. In the offline-connect block, message must not clash with another local or a lambda parameter. In the permission lookup, metaInfo must not clash with the out variable permission or the parameters. The two CustomIconId branches sit in separate methods, so reusing customIconId there is fine. The same goes for groupMetaInfo in the group builder and the group-added handler, and for metaInfo in the two meta-information helpers. I also need to catch every use of each old name, especially errorResonse across its three branches and server_icon_uuid across its three constructor calls. A missed one would fail to compile, or worse, bind to a different variable of the same name in an outer scope.

Since behaviour should not change, a successful build is the main check, along with whatever tests already cover login, group sync and permissions. Those tests should pass unchanged. If anything new is worth pinning down, it is the behaviour these names describe. A retrieved entry should end up with PasswordRetrieved set to true in its own meta information, not its parent's. A newly added group should inherit its parent's permission entries. A permission lookup with no meta information should return the default.